The game-over screen's drawing code uses opaque local names. The font sizes for the title, mode and difficulty labels are called logoF, logoF2 and logoF3, and the string that holds the "Best:" line is called besttime even though it also carries best tap counts and best speeds. The victory screen has the same problem with names like has_w, Y_Mode and text1. I want both screens to use clear, matching names for the same concepts so the layout code is easier to read and compare. On-screen output and behaviour must stay exactly the same.

Today the death screen's GUI drawing computes three font sizes from the screen height h: 0.036 of h for the title, 0.1 for the mode label and 0.06 for the difficulty label. It stores them in logoF, logoF2 and logoF3. Only the first has anything to do with a title, and none of them is a logo. Each value is used at least twice: once cast to int for GUI.skin.label.fontSize, and once or more as a rect height or offset. The difficulty rect's y position is built from logoF2, because it starts 5% of Screen.height above the bottom of the mode label. So the names matter for readers trying to follow that arithmetic.

The best-score string is called besttime. But the branches on ModeIndex fill it with a best time for mode 0, a best tap count for modes 1, 2, 4 and 5, and a best speed for mode 3. It also gets an "Old " prefix when ScoreManager.NewHighScore is set. The name misleads in most modes. Nothing about the behaviour is wrong; the problem is purely readability.

I'll rename the three sizes to titleSize, modeSize and difficultySize, and rename besttime to bestText. I'll use the same names in the victory screen, whose drawing code computes the same three sizes and a message and best string under different names. Using one vocabulary on both screens lets a reader line up their layouts directly. The victory screen's w and h, rather than has_w and has_h, also match the w and h this file already uses.

I considered pulling the shared layout into a helper that both managers call. I won't do that here. The two screens differ in small ways: title y offset and rect height, title text, whether the difficulty rect is padded, and background colour. Merging them would mean reasoning about each difference, and that is more than a rename should carry. I'm also leaving the repeated ModeIndex branches alone, even though modes 1, 2, 4 and 5 are identical. Collapsing them would change control flow.

The edge to watch is that every use of each renamed local is updated, so nothing still refers to an old name. The compiler catches any miss, since these are locals. I also must not touch the expressions themselves. That includes the difficulty rect's mix of h and Screen.height, and the explanatory comment with the h = 1000 worked example. The comment describes positions, not names, so it stays accurate as written. The bestText label is still drawn at 0.45 of h with height 0.2 of h, and the message and blink logic between them stays as is.

No test can tell a pure rename apart from the original. At most, a screenshot comparison of the death screen at a fixed resolution would show identical output: title, mode, difficulty, message and best line. Worth checking is mode 0 with BestTime at zero, which must still show an empty best line. So must the new-high-score case, which must still read "Old Best: …".